When the lock-device command's IPC call fails or returns anything other than "True", the handler only logs a debug message and still builds the normal result. A failed lock should be logged as an error and reported back as a failed execution.

Right now the handler awaits DelegateToIpcAsync with ConsoleLockSetAndMute and folds the outcome into a log string. It compares the Response with Equals("True") and logs the string at debug level. Whatever happened, it then goes on to build the populated ExecutionResult. So a failed lock looks the same to callers as a successful one, and the only trace is a debug line. Also, the null-conditional stops at Response, so a null Response probably throws inside the try instead of being treated as a failure.

I'll pull the check into a boolean `locked`. It will use `?.Response?.ToString()` so that a null reply and a null Response both count as not locked. I'll keep the debug log as it is. When not locked, I'll also log at error level and return a bare `new ExecutionResult()` early. That avoids reshaping the success object. It still needs a look whether callers read an empty ExecutionResult as failure. Tests should cover "True", any other value, a null Response and a null IPC reply.